The job test classes each carry their own copy of the same setup. Each one makes a fresh temp folder per job and loads the same three client config rows (versionTag, gateways, gateways2). Several also have a private frame-stepping loop, and the launch tests have their own guarded creation of the Game object that keeps the first TCPClient. These copies have already started to drift. The step helpers, for example, take their arguments in different orders. The launch tests and the other job classes should share one version of this setup, so that a change to the scene set-up is made once and every job sees it.

In the launch tests, `NewScene` builds a folder under the temp path named from the job and a Guid, then points `Engine.PersistentDataPath` at it. It also loads three `ClientConfig` rows into the `DataManager`'s `_clientConfigs` inline. The version-and-patches test checks `Game.Instance`, and if it is null it adds a "Game" object, then restores the `TCPClient` that was there before, because `Game`'s Awake replaces it and `GameNetHandler` registered on the first one. At the bottom is a private `Step(Func<bool> done, int frames)` that calls `Engine.Step(1f / 30f)` and sleeps 10 ms per frame. The same folder code and config rows appear in the connection, login and native tests and in `JobSetup.Connect`. The native tests have their own `Step(int frames, Func<bool> done = null)` with the arguments the other way round.

I'll move these pieces into `JobSetup`, which the tests already use for `Listen` and `Connect`, and bring them in with `using static JobSetup`. That way the calls read the same as the local helpers did, and `JobSetup.Listen` can become plain `Listen`. I am not putting them in a base class because the test classes differ, and some already implement `IDisposable` with their own state. The config loader will take optional extra rows and append them after the three defaults. A call with no arguments then loads exactly the rows the copies load today. The Game-object helper keeps the same guard and restores the client in the same way, but returns early when a Game already exists.

The shared `Step` should keep the launch tests' order, done first and then frames, since the room-entering helper is written that way too. The native tests' bare `Step(n)` calls become `Step(() => false, n)` so they still run exactly n frames, and their `Step(10, cond)` calls swap the argument order. With the local `Step` gone from the launch tests, `System.Threading` is no longer used there. `System.Net.Sockets` is probably already unused, but I'll confirm the file still compiles without it. `System.Net` stays because `HttpListener` needs it. I also need to check the login tests and any other file that still uses `System.IO` only for `Path`.

No behaviour should change, so the existing job tests are the check. Each job should still get its own empty folder. The client configs should read versionTag "cn" and both gateways as 127.0.0.1. Adding the Game object a second time should leave the run's first `TCPClient` in place, so `GameNetHandler`'s handlers keep receiving.